Pressing Stop on the remote display form while it is acting as a receiver can freeze the whole form. This happens both while it is still waiting for a sender to connect and while a connected sender is idle. The user then has to kill the application. Stop should reliably end listening, return control to the form, and make the Receiver button usable again in both situations. This needs a test so it does not come back.

Today buttonStop_Click waits for the listener thread with a plain listenThread.Join() on the UI thread. The listener thread reports progress through Invoke(UpdateStatus…), which needs the UI thread to run. If the thread is about to post "EOS" or an error while the UI is parked in Join, each side waits on the other. Connected receivers have a second problem. The read loop holds lockObject around sr.ReadLine(), and Stop uses the same lock, so Stop cannot close the reader while a ReadLine is blocked on an idle sender.

I can see two ways out: give up waiting for the thread, or keep pumping while I wait. I'll join in short slices, listenThread.Join(100), and call Application.DoEvents() between them so the thread's Invoke calls get handled. I'll also take the lock off the read. A closed reader already turns into "EOS" through the IOException catch. Creating the NetworkStream with ownership of the socket means closing the stream also closes the socket. I also plan to make the transmitter path unsubscribe and re-enable its button only after a failure.

The test has to drive both states, waiting-to-accept and connected-but-idle, from the real UI thread. It should wait for "Listening" and, in the connected case, for "Connection" in the status bar. The sender connects to loopback on 8001, probably the port the listener uses. Stop is invoked asynchronously with a 10-second bound, so a hang fails the test instead of hanging it. If Stop times out, the test aborts listenThread to clean up. It then checks that buttonReceiver is enabled again.